Background loading lacks test coverage for two cases. When the current background folder is absent but the old 'vb-background' folder holds an image, that image should be used and a fallback message logged. When neither folder exists, the scene should load without any background.

The only change here is a test, so I'm covering behaviour the loader probably already has, or that I'm wiring in elsewhere. The scene-folder fixture gives me only the scene and a sound file, so no current background folder exists. Inside 'vb-background' I'll put an image plus a non-image text file. That lets the test check that the image gets picked, that notes.txt is ignored, and that the log says it fell back to the old folder.

The second half deletes the legacy folder and runs the scene again with "screen". It checks that nothing mentioning "Background" appears and that "Scene Party" still renders. That way a missing background is silent and can't break loading. I'm putting both steps in one test on purpose. It shows that a second load picks up the missing folder instead of a cached background path.